At the till, amounts with decimals cannot be keyed in. A line total such as 18.50, or a cash payment of 12.50, is rejected because only whole numbers are accepted as numeric input. That is a real limit for a shop: prices, discounts and split payments are rarely whole.

Amounts written in the current culture, with a decimal point and an optional sign, should be accepted wherever the sale expects an amount. Barcode-like codes must still be recognised only when they are pure digits, so EAN formatting keeps working.

The sale tests should prove all of this through actual keystrokes.

In this test file, the `Tape` helper turns each character of a string into a key by casting it to `Keys`. That only works for digits, because '0' to '9' happen to match `D0` to `D9`. A '.' cast the same way becomes whatever key carries that value, not the decimal point. So no test can type a decimal amount.

The existing scenario avoids the problem. It types a whole 20 on the first line's total, then pays through `RegleEtValide` and checks for 45. Decimal entry at the till is never exercised, and that matches the actual defect: the shared numeric check only accepts strings made of digits.

The fix in the shared helpers is to make the `IsNumeric` extension mean "a number in the current culture", allowing a leading sign and a decimal point. I can't simply widen it in place, though. The code formatter uses the same check together with a length of 13 to decide whether a string is an EAN to format. A looser check there could treat a 13-character decimal string as a barcode. So the digits-only meaning moves into its own helper, and the formatter calls that one. The other callers of `IsNumeric` still need a look, to be sure each one wants an amount rather than a code.

Separately, the code that sends the keyboard back to the search field or the debit number once the window is re-enabled moves from `StandardVentes` into `FenetreVente`, through `ClavierDeLaPhase` and the `OnEnabledChanged` override. It probably belongs there because other sale windows have the same phases, and the payment loop in the test depends on focus coming back to the search field after each entry.

In the test, `Tape` should map '.' to `Keys.OemPeriod`. That assumes the test culture uses a period as its decimal separator, which is worth keeping in mind. The empty string also matters. With nothing typed, `Tape` sends only Tab, which accepts the remainder the payment grid proposes. The loop over payments relies on exactly that.

The test should pin several things down:
- Typing 18.50 on the first line's total still moves to the statut with status 8 and keeps the defect flag true.
- A 10 % solde typed on the second line brings its PVT to 22.50, checked on the second `TDetVte` in `ClassWrites`.
- Two cash entries, started with "G*ES", one of 12.50 typed and one accepting the proposed remainder, give the `TModReg` amounts 12.50 and 28.50. These add up to 41.00, which is 18.50 plus 22.50.

After "FT", the ticket is written asynchronously. So I wait until the `modreg` rows for sale 9611 read "12.50,28.50" before checking `detvte`, which should read 18.50|8|true then 22.50|9|false. The second line now carries status 9 instead of 0, presumably the status the solde gives it. The sibling NF525 test gets the same scenario, with the extra payment features enabled in its session.